Enemies chase and patrol more slowly when the game renders faster than the physics rate. The Devil's chase, and probably the other enemies' walks, fall short of their set speed at high frame rates. Speed should match the configured value at any frame rate.

In Update, DevilMove aims at the player's x while keeping its own y. It steps with Vector2.MoveTowards by _speed * Time.deltaTime and hands the result to _rigidbody.MovePosition. MovePosition only lands at the next physics step. So when several frames run between two physics steps, each frame starts from the same _rigidbody.position and only the last request is applied. The enemy then covers about _speed * deltaTime per physics step instead of _speed * fixedDeltaTime, and the faster the frame rate, the slower it moves. Moving the logic into FixedUpdate would fix the MonoBehaviours but not the StateMachineBehaviour walks, which only get per-frame callbacks. I will instead step by at least one physics step, using Mathf.Max(Time.deltaTime, Time.fixedDeltaTime). At low frame rates deltaTime is larger and is still used, and MoveTowards never overshoots the target.

The same pattern probably needs the same change in HoundMove, VampireWalk (both directions and the class summary), DemonReturnig, ShieldKnightMove and both branches of SkeletonWalk, along with their comments. A test should run frames faster than the fixed step and check that the chase covers roughly _speed per second. It should also check that slow frames still move by deltaTime and that no enemy passes its target.